The shop tests in ShopTests inherit app memory from whatever test ran before them. PersistData is a process-wide singleton, so tutorial flags, the time-amplifier state and autoPotion carry over between tests. Main undoes a few of these by hand, but that only catches the leaks someone already noticed, and it can hide real behaviour. One example: the refused time-amplifier purchase is checked against a saved level of 0, which may just be a leftover from that reset. Each test should start the way a freshly launched app would, so its assertions describe real first-run behaviour.

Today ShopTests.Main creates a Play with "--offline", waits, and then adjusts PersistData.GetInstance() in place. It takes "상점" out of speechClearList, marks the tutorial speeches as cleared, and after reaching MainScene sets the time amplifier level and remain to 0 and autoPotion to false. The singleton keeps living across tests in the same run, so each of those lines patches over something an earlier test left behind. Any state nobody thought to reset still leaks, and test order starts to matter.

The honest fix is to start every test from a fresh PersistData, as a new process would. The type has a private static "instance" field and a non-public constructor. I will put a new one there by reflection at the top of Main, before the Play is built, so the first GetInstance call sees empty memory. Once that happens, removing "상점", zeroing the amplifier and clearing autoPotion are no longer needed, and I drop them. CompanionTests already does something like this in its Fresh helper, and the online tests need the same for their restarts. It is probably worth having this one reset in Main rather than in several ad-hoc copies. I keep it internal so other test classes can call it. Whether GameData also needs resetting, and whether Play.Main does its own reset, still needs a look.

There is one edge case in the refused time-amplifier purchase. With a fresh process nothing ever writes timeAmpliLevel, so ES2.Load of that key would fail instead of returning 0. The right assertion is that the key does not exist, which also pins down that a failed ad purchase saves nothing. Dropping System.Collections.Generic in favour of System.Reflection follows from this.